The global game state is set and checked with bare integers throughout the game: 0, 1, 2, 4 and 6 appear in the building, road-building, map-editing, inventory-placement and storage flows. Nobody can tell what each number means without tracing where it is set, and one mistyped digit would quietly send the game down the wrong branch. I want every place that sets or tests the global state, in the main game class and the classes that call into it, to say which state it means by name. Runtime behaviour must stay exactly the same.

Right now MainGame drives its modes through SetGlobalState and IfGlobalStateIs with literal integers. Startup sets 0. BuildRoad sets 4. OnObjModifyClicked sets 1. FinishBuilding branches on 2, 6 and 1 to decide how to charge for a placement. OnFinishBuildSucceed uses 1, 2 and 6 to decide whether to run the build script, show the HUD and allow placing again. CancelBuilding checks 1, OnGlobalCOClicked checks 0, and the pause or focus handler checks 1 before cancelling a build. PlayerMap and GameItem use the same numbers, and PlayerMap needs a comment just to explain "state 2 unless already in state 6". The meanings can be worked out, but only by reading every call site.

From how the states are used: 0 is the normal main state, where clicking the storage object opens storage. 1 is map editing, entered from the modify menu, with no HUD and no resource spend. 2 is building a new object bought with resources. 4 is road building. 6 is placing an item from the inventory, where the cost is an inventory resource keyed by all_id plus offsets. I will add named integer constants for these five, and I will not guess at numbers that are not used here. They will be public on MainGame, so PlayerMap and GameItem can refer to them as MainGame.GSTATE_INV_BUILDING and MainGame.GSTATE_OBJ_BUILDING.

I considered an enum, since that is what these numbers really are. But SetGlobalState and IfGlobalStateIs take ints, and the state is probably stored or compared as an int elsewhere, possibly in the engine base class. Switching to an enum would mean changing those signatures or adding casts at every call, and it would reach beyond renaming. Integer constants with the same values keep the signatures and the stored representation unchanged, so the risk is confined to typing the right value. An enum could come later.

The main danger is a wrong mapping. Every replacement has to keep its number: GSTATE_MAIN is 0, GSTATE_MAP_EDITING is 1, GSTATE_OBJ_BUILDING is 2, GSTATE_OBJ_BUILDING_ROAD is 4 and GSTATE_INV_BUILDING is 6. Negations need particular care, for example the !IfGlobalStateIs(1) guards around the HUD and the placeAgain computation, and the check in PlayerMap that skips setting state 2 when the game is already in state 6. The duplicated SetGlobalState(6) in GameItem stays duplicated. BuildCO probably resets the state through PlayerMap, so the second call matters. I will not change its order or drop it.

Other call sites may still pass raw numbers. I still need to search the project for remaining SetGlobalState and IfGlobalStateIs calls with literals, including the engine layer, and convert them the same way so the two styles do not mix. The PlayerMap comment can stay as it is. It still reads correctly next to the named constants, though it could later be reworded to use the names.

Since behaviour must not change, a test should check that each constant equals its old integer, so a later edit cannot shift a value without notice. Beyond that, the key flows should land in the same states as before. BuildRoad should leave the game in the road-building state. Opening the modify menu should enter map editing. Placing an inventory item should stay in the inventory-building state through BuildCO. A placement started from the main state should move to object building, and cancelling while map editing should not show the HUD.